Calling OpenDB on the SQL CE log database with a wrong password, or on a damaged file, throws an exception out to the caller instead of reporting failure. Callers already handle a false return for a missing file. The same false return is wanted for any file that cannot be opened, so a bad password never crashes the caller.

OpenDB stores the path and password, returns false without touching anything if the file is missing, and otherwise opens the connection. It creates a SqlCeConnection on the first call, or reuses the existing one, and calls Open unless the connection is already open. If Open fails, say because the password does not match or the file is corrupt, the exception escapes and IsOpened is never set. I want the three branches (new connection, already open, reopen) inside one try. A catch that returns false keeps the missing-file contract and the other outcomes as they are. I would rather not check the password up front, because Open is the only real check. One edge case: on a first call that fails, _Connection is already assigned, so a later call reuses it with the old connection string. That matches the existing comment that later calls keep the first path and password. I also update the summary comment. The test should pin down that a fresh controller opening an existing file with a wrong password returns false and does not throw.